In the corner-to-corner line test, the stage reached while checking one line carries over into the next line. Because of this, a later line can pass or fail depending on how far an earlier line got, instead of on its own path. This happens in every start-corner case (top-left, top-right, bottom-right, bottom-left). Each line drawn by a finger should be judged on its own, starting from its corner's initial stage, so that multi-finger results are correct and repeatable.

Today each case of the switch sets cornerStatus once, before looping over the m_NbOfFingerTest lines. Case 0 starts at 0, case 1 at 1, case 2 at 2 and case 3 at 3. Inside the loop, walking a line's points advances cornerStatus as the path reaches each corner zone. Nothing sets it back when lineIndex moves on, so line two starts wherever line one stopped. The comment in case 0 even states that lines continue from the previous line's stage. That is the bug: a second line may look finished before it has moved, or it may be checked against the wrong target corner.

The smallest fix is to move the initial assignment into the loop body, as its first statement, in all four cases. I keep each case's own starting value, because case 1's comment says its count starts at 1 so that bottom-left gives 3 and top-left gives 4. The later threshold checks probably depend on those offsets. I could reset cornerStatus at the end of each iteration instead, but the early returns and breaks inside the loop make a reset at the top more reliable. I also need to rewrite the case 0 comment so it describes the new behaviour. return_value stays set once per case, outside the loop. I should still check how it combines results across lines.

A test should use two or more lines where the first completes the full corner path and the second does not, and expect a failure. It should also use two correct lines and expect a pass, in each of the four cases.